The auto-dismiss timer for dialogs in the macOS platform manager works out its delay by multiplying the seconds interval by BUTTON_1_MODAL_RESPONSE, because that constant happens to equal 1000. The open-panel sheet callbacks also compare the result against a bare 1. Both tie unrelated meanings together, so a change to the button response value would quietly break the timer. The seconds-to-milliseconds conversion and the "user pressed OK" checks should say what they mean, with behaviour left exactly as it is.

Right now the auto-dismiss loop calls Task.Delay twice with ShouldAutoDismissIntervalInSeconds * BUTTON_1_MODAL_RESPONSE, once before polling starts and once on each pass that does not break out while waitingOnUserResponseLock.CurrentCount is 0. The comment even admits the constant is there only because it happens to be 1000. That is a coincidence, not a unit conversion. I'll use a literal 1000 in both calls and reword the comment so it no longer mentions the button constant. I'm not adding a named milliseconds constant. The comment already explains the factor, and a literal 1000 next to "seconds" reads clearly on its own.

The two BeginSheet callbacks test result == 1, with a comment saying 1 means OK. I'll compare against (int)NSModalResponse.OK so the check names the panel response it means. The cast is needed because the callback result is compared as an int. I'm assuming NSModalResponse.OK is 1 in the bindings, which is what the existing comment claims, so which paths get added should not change. The comment in the first callback that says "1 is the panel's OK response" is now partly redundant, but it stays correct, so I'm leaving it.

Nothing else in this file needs to change. The first delay, the per-iteration delay and the break-on-dismiss path keep the same structure. A test should check that a 5-second interval waits about 5000 ms before the first poll. It should also check that an OK result from either panel adds the chosen paths to response, and that a cancel result adds nothing.